The loop that extracts a manga archive into isolated storage names each zip entry with the single letter `i`. That variable then carries a path string through the path check, the extension lookup, the directory creation, the page write and the image file-name split. A reader expects `i` to be an index, and it makes the extraction code harder to follow and review. I want the variable to have a descriptive name that says it holds the archive entry's name. Extraction behaviour must stay exactly as it is.

Right now the foreach over unzipper.GetFileNamesInZip() binds each entry's path to `i`. The loop passes it to StaysInFolder. It takes the text after the last '.' as `ext` and opens the entry with GetFileStream. For pages, it builds the target folder from everything up to and including the last '/' and writes the text under unzipPath. For images, it keeps only what follows the last '/' as fileName under Resource. Every one of those uses reads a path, yet the name suggests a counter. That gets in the way most in the Substring calls, where `i.LastIndexOf(...)` looks like arithmetic on an integer.

I am renaming it to entryName. Within the shown portion, every reference sits inside the loop body. I'll replace them all and change nothing else. Pulling the repeated Substring/LastIndexOf expressions into locals for the directory part and the file part is tempting, but it would reorder work around GetFileStream and touch logic. I'm keeping this a pure rename. The existing comments already describe the behaviour: empty or ".." entries are skipped, the extension comparison is case-sensitive, and images are flattened by file name. Those comments stay accurate, and I leave them as they are.

The only risk is missing an occurrence or capturing a different `i`. I'll check that nothing else in the method, such as a lambda or a nested loop in the unseen parts, declares or relies on `i`. I'll also check that entryName doesn't clash with an existing local or field. The compiler will flag any leftover reference. No test needs new expectations. Any existing extraction test, if there is one, should still pass unchanged: pages land at their archive-relative paths, images go to Resource by file name, and unsafe or unmatched entries are skipped.